The table adapters in the DataSet1TableAdapters namespace, such as ELEMENTSTableAdapter, MATKEYTableAdapter and ORELEMENTSTableAdapter, are now split across several partial-class files. Each file repeats the same designer attributes on the class, and the compiler rejects these duplicates. The project must build again without changing how the adapters behave at runtime.

Each partial declaration of these adapter classes carries the same five class-level attributes: DesignerCategory("code"), ToolboxItem(true), DataObject(true), a Designer pointing at the VSDesigner TableAdapterDesigner (Version=10.0.0.0), and HelpKeyword("vs.data.TableAdapter"). MATKEYTableAdapter and ORELEMENTSTableAdapter each appear in two files with identical copies. These attribute types, all but Designer, allow only one use per class, and C# merges attributes from all partial parts, so the duplicates are a compile error. Their effect is limited to the designer: none of them changes how Fill or Update work.

I could keep one copy on a single chosen part. But these classes are now edited by hand rather than maintained through the designer, and the new designer-less base declares only DesignerCategory and ToolboxItem. So I am dropping the attributes from every adapter part, ELEMENTSTableAdapter included. I still need to check that no other part of ELEMENTSTableAdapter keeps a copy, and that nothing relies on DataObject for data-source discovery. The member-level GeneratedCode and DebuggerNonUserCode attributes stay. The test is a clean build, and a reflection check that each adapter type has at most one of each attribute.